The week overview's month label and its API date strings go through date formatting extension methods scattered across call sites. That formatting should come from one shared static date utility, so every caller formats dates the same way. Displayed labels and request dates must not change.

This view model builds the month label by calling `MonthInStringFormat()` as an extension on the `friday` and `monday` dates. It uppercases the result and joins both names with a slash when the week crosses a month boundary, as in "JANUARY/FEBRUARY". The employee week overview does the same thing for request payloads with `GetDateStringFormatForRequestApi()`. I want these helpers called in one explicit static form, `DateUtils.MonthInStringFormat(date)`. I'm not keeping the fluent extension style. Extension calls hide which class owns the formatting, and they make it easy for different ones to creep into different files.

The conversion has to be purely mechanical. The month comparison, the `ToUpper()` calls, the slash and the order of monday before friday all stay exactly as they are. I should check that `DateUtils` exposes both methods with the same output as the old extensions, and I should search for any remaining extension call sites. A test should pin a cross-month week to "JANUARY/FEBRUARY", a same-month week to a single name, and the request date string format.